The block-editor scripts have collected clutter: unused local variables, opaque names like `tmp`, `sab` and `_procedure_manage`, and redundant casts on results of `GetComponent<T>()`. These produce compiler warnings and make the code harder to read. The wanted outcome is the same runtime behaviour with the warnings gone and clearer names.

In the slot script, `Awake` walks up the hierarchy with a variable named `tmp` until it finds a `Block`. I'll rename it `ancestor` so the loop reads clearly. It still throws if no ancestor has a `Block`, and I'm leaving that as it is. Both `Awake` and the later sizing code cast `ri.GetComponent<RectTransform>()` to `RectTransform`, which the generic call already returns, so those casts can go. In the raw-image drawing code, `txX` and `txY` are computed but never read, so I'm dropping them. Nothing else in that method depends on them.

Across the other scripts the work is the same. I'm deleting dead locals in `UpdatePathGrid`, the Y helpers and `GBActionBlock`. I'm renaming parameters: `LinkType` becomes `linkType` so it no longer shadows the enum, and `sab` becomes `state`. Casts on `GetComponent<Button>()` are removed, and `BlockType.PROCEDURE` replaces the literal 128, which I should confirm has the same value. Every removed expression only computes a value and has no side effects, so behaviour shouldn't move. A check should confirm the project builds without the unused-variable warnings and that slot resizing and procedure loading work as before.